On platforms where the default line break is a bare "\n", the wizard's code generator produces empty snippets for the extracted parts, such as the variable declarations and control creation code. Output should be identical and complete on every platform, with Windows line breaks.

GenerateCode writes the compile unit through a plain StringWriter, which is wrapped in an IndentedTextWriter. The StringWriter uses the platform's default NewLine. The extraction routine then finds a start tag and skips exactly two characters, assuming "\r\n" follows it. The comment there admits this: with bare "\n" the search fails and the result is empty. So on non-Windows runtimes every tagged section comes back blank. It can also happen that an offset lands wrong.

I can fix this at the source by setting NewLine = "\r\n" on the StringWriter. The generated text then has Windows breaks everywhere, and the fixed skip of two stays valid. The other option is making the extractor tolerate both break styles. I rejected it because the snippets would still carry mixed or platform-dependent breaks. The comment needs updating to say GenerateCode supplies the break. A test should generate two field controls and assert the exact variable declaration text, joined with "\r\n". It should also check that the other sections contain the expected statements and no leftover "<<<" markers.